Every lookup of a localized string in this form goes through a method on LocalizedText.StringTable whose name, Iv5ToyC1vA, says nothing about what it does. A reader meeting it inside a MessageBox.Show call or a serialchars default cannot tell that it just returns a text for a numeric key. I want that lookup to have a readable name across the whole project, with every call site changed to match. No message, default value or other behaviour should change.

In this form, the accessor is called in five places. Three calls produce MessageBox.Show text for the case where Variables.FindIndex returns -1 for thisVariableID, using the keys 0xb4dc, 0xb502 and 0xb52a. The other two supply the default serialchars, using key 0x3ea, when a variable object is built. The name itself says nothing about the method's purpose. What it actually does is take an integer key and return a string, so I am renaming it to GetString. I am not adding a wrapper or aliasing the old name, because a second name for the same lookup would leave readers guessing which one to use.

The rename touches the method definition in the StringTable class and every caller. Other files rely on it heavily: the text-template formatting, the dateFormatCombo population and the objectName dispatch that chooses a property dialog. All of those must switch in the same change, or the build breaks. The keys and the surrounding logic stay exactly as they are. In particular, the FindIndex checks and the early return in the second branch do not change.

I still need to search for any reflection or string-based use of the old name, although that probably doesn't exist. A full build is the real check, since any caller I miss becomes a compile error. A small test should confirm that GetString returns the same strings as before for a few of the keys, such as 0x3ea and one of the message keys. That test should compare against the existing table rather than against hardcoded text.